The linear-fill code that steps values across a table selection, along rows and along columns, recomputes its cell indices into throwaway locals (zz, yyy, xxx) on every inner iteration. It should read and behave the same in both directions, writing exactly the same cells and values as today.

In the loop that fills along x, each pass copies z into zz and computes yyy as yMin + y. It then calls Table.SetValueXYZ(zz, yyy, xx, valNew, UndoRedoType.None). The loop that fills along y does the same with zz, yyy and xxx. These copies only repeat work, and the odd names hide which index is which. The surrounding loops probably already hold yy (in the x-fill) and xx (in the y-fill) as the offset row and column. So I can pass z and that outer value straight in. In the y-fill I keep a local yy = yMin + y, which mirrors xx in the x-fill.

The risk is changing which cells get written. Before relying on them, I need to confirm that the outer yy really equals yMin + y and the outer xx really equals xMin + x. I also need to check that the new inner yy does not clash with an outer variable of the same name, since C# rejects that. The value formula, valS + stepSize times the index, and the undo type stay as they are. A test should fill a selection horizontally and vertically, including one that does not start at the origin, and compare every written cell with today's output.